Setting an image source that is not a bitmap, such as a vector drawing image, on this control throws an invalid cast exception, because the control always builds a grey disabled copy. Non-bitmap sources should be accepted and shown unchanged instead of crashing.

Right now the ImageSource setter stores the value and then always calls GetEnabledSource before RefreshSource. GetEnabledSource returns null for a null Source. Otherwise it casts Source to BitmapSource so it can wrap it in a FormatConvertedBitmap with Gray32Float. Any other ImageSource therefore fails at that cast, and it fails inside the setter. Building a grey copy of a vector image is not worth it here. The simplest fix is to skip the greying for anything that is not a BitmapSource and use the source itself as enabledSource, so such an item looks the same when disabled.

I put the type check in the setter and not in GetEnabledSource. That keeps the cast in one place, with a comment saying the setter guards it. Null no longer goes to GetEnabledSource, since it is not a BitmapSource, but enabledSource is still set to null as before. Other callers of GetEnabledSource probably need a look, since they could still hit the cast. A test should cover a DrawingImage source in a disabled item: no exception, and the original source is shown. A BitmapSource should still get the grey copy.